When a diagnostics .sw file with a line that has too few fields is imported, the import is reported as failed. If an Excel diagnostics file is imported right afterwards in the same window, the results grid must show that second import's rows and nothing left over from the bad .sw attempt. Nothing currently guards this sequence against regressions.

FrmImportarDiagnosticos offers two entry points, ImportarSW and ImportarExcelSpreadSheet. The existing tests reach them through Pantalla.ElegirArchivo, which probably returns an error message on failure and null on success. The risky case is a failed .sw import followed by a good one. If the failed attempt leaves partial state or a stale data source, the grid inside gcResultadosDeBusqueda could show the wrong rows. The second import could also fail to rebind. I want a regression test that pins this sequence down without changing the form itself.

The test writes a temporary .sw file holding a single line, "130;5;Metritis", which has fewer fields than a full record, and asserts that ImportarSW reports an error. It then builds a one-row workbook with the existing Libro helper, using the columns Descripcion, Codigo, Tipo and Activo, and asserts that the Excel import succeeds. Because the grid may bind asynchronously, I pump Application.DoEvents a few times before looking up the single DataGridView under gcResultadosDeBusqueda. Expecting exactly one row checks both that the Excel data arrived and that nothing from the .sw attempt remains. Both temporary files are deleted after the form is disposed, so neither is still open.